The mark-color setup in FWManageLevelPlay is cluttered with redundant casts: every assignment to meMarkColor and opMarkColor wraps a plain literal in an explicit byte cast. The casts add noise, trigger redundant-cast warnings, and make the branches harder to scan. I want these assignments written plainly, with identical behavior: the same colors chosen in every branch. This matches the redundant-cast cleanup happening alongside in the GUI code.

Right now the color-picking logic assigns 1 or 2 to meMarkColor and opMarkColor in several places. These are the random branch driven by UnityEngine.Random.Range(1, 3), the branches that read PlayerPrefs "MarkColor", and the setter that takes pMc. Each assignment spells out (byte)1 or (byte)2. The fields are probably byte. C# already converts an int constant to byte implicitly when the value fits, and 1 and 2 clearly do, so the cast adds nothing. If the fields turn out to be int instead, the cast was just a widening back to int, and dropping it is equally harmless. Either way the compiled values stay the same.

I'm only stripping the casts. I'm not restructuring the duplicated if/else pairs into a helper, even though the repetition invites it. Keeping this a pure no-behavior-change cleanup keeps it easy to review next to the matching removal of redundant "as UILabel" after GetComponent<UILabel>() in FWManageGui. The conditions themselves don't change: Random.Range(1, 3) == 1, the PlayerPrefs.GetInt checks, and pMc == 1. The one edge case is that implicit conversion works only for in-range constants. Any later change that assigns a computed int would need the cast back. A test should pin that every path leaves the two colors as 1 and 2 in complementary order: pMc of 1 gives me=1 and op=2, and any other value gives me=2 and op=1.